Our platform's primitives factory has no way to create a text style table record. Callers who need a new named text style currently have to reach into the Prisarix interop layer directly. The platform factory should offer this too, so text styles are created through the same entry point as other primitives.

Right now the partial class CadPrimitivesFactory in Eldeza.CadPlatform has a method that takes an entry, guards it with Guard.ThrowIf.Argument.IsNull, and returns entry.Create(). For text styles it exposes nothing. Yet Prisarix.CadInterop.Objects.CadPrimitivesFactory already has a CreateTextStyleTableRecord that takes a SymbolTableEntry<IDbTextStyleTableRecord> and a name. So the simplest fix is a thin static wrapper with the same signature that forwards to the host's factory. I'll fully qualify the host class name because it has the same name as our own class. Writing my own creation logic would duplicate what the host already does.

I need to add using directives for Prisarix.CadInterop.Collections and Prisarix.CadInterop.Objects.Primitives, which I expect hold SymbolTableEntry and IDbTextStyleTableRecord. I'm not adding a null guard on entry or name here. The host method probably validates its own arguments, but I should check that. A test should confirm that the wrapper returns the entry the host gives back and that the name reaches the host unchanged.